The product data-access class never reads the SITE_ID column. A site-aware database can store a site for each product, yet loaded product objects always come back without one, so callers cannot tell which site a product belongs to. Loading should fill in SITE_ID whenever the table has that column, the same way the other optional fields are filled.

This class builds its SELECT column by column. Each optional column, such as USER_10 or UDF_LAYOUT_ID, is appended only when _TableObjectSchema.Fields has that key. The reader loop then copies each present column into myProduct, and it maps DBNull to null or passes the value through ConvertType as a String. SITE_ID is not handled anywhere, so _SITE_ID stays empty even when the database has values. I'll follow the existing schema-guarded pattern and not add the column unconditionally. Older databases without the column must keep working, and the reader must never look up a column it did not select. Both checks use the same key, so the SELECT and the read stay in step.

The payable access classes and another class with a USER_10 and UDF_LAYOUT_ID layout get the same treatment. Three of those also gain SITE_ID filters in their WHERE builders, and one filter uses LIKE. The product entity needs a _SITE_ID field, which I'll confirm. Tests should cover three cases: a database with the column returns the stored value, a NULL becomes null, and a schema without the column still loads without errors.